CQIsUnderReview does not give the right answer for sessions created with mainIsServer set to YES. In that mode a file's local copy sits in a process folder under the session's folder. A file under review should report 1 whichever layout the session uses.

In the existing review test the session is created with mainIsServer NO. There a local path looks like the work area, then the session name, then the repository path, and CQIsUnderReview maps it back and finds the review. With YES, the local copy sits one level deeper, in a folder named after the process id passed to CreateCRXSession (here "7"). My guess is that the current mapping strips only the area and session segments. That leaves "7/content/dam/r24/a.txt", which matches no node, so the asset never looks under review. The fix should probably go through the session's own local-to-repository path conversion, the one other operations presumably use to build these paths, rather than a second prefix strip inside the review check. That way both layouts stay in step.

The test should reuse the reviewed asset from the earlier part of the test. It opens a second session, s24y, with process id "7" and YES, and asserts that CQIsUnderReview on area/s24y/7/content/dam/r24/a.txt returns 1. The existing NO-mode assertions stay in place to guard the original layout.